Three problems in the shared command and data-model code need fixing. The EMF image export shortcut, Ctrl+Shift+E, should move to a free key combination; Ctrl+Shift+M is wanted. The depth and value properties of the grid row models report their changes under the display names "深度" and "Z值" rather than their real property names, so bound cells do not refresh when a value is set in code. The numeric input check also rejects a lone minus sign, which makes it impossible to start typing a negative number.

There are three separate fixes in this file. In CustomCommands, _ExportEMFImageCommand is bound to Ctrl+Shift+E. I want to move it to Ctrl+Shift+M and keep the display text in step with the key. Nearby commands such as _ExportWordCommand take Ctrl+Shift+ with a letter, so I suspect another command already claims E. I still need to check every InputGestures registration and any menu or tooltip text that shows "Ctrl+Shift+E" for EMF export, and I need to confirm that nothing already uses Ctrl+Shift+M.

The bigger problem is the property notifications. In the first row model, the Height setter raises OnPropertyChanged("深度") and the Z setter raises OnPropertyChanged("Z值"). In the six-pair model (DataNode1, with Height through Height5 and Z through Z5), every depth setter raises "深度" and every value setter raises "Z值". WPF bindings compare the event name against the bound path. A binding to Height, Z1 or Height3 therefore never sees a change, and the grid shows stale values whenever a model is changed after it is bound. The existing comments already warn that listeners cannot tell which pair changed. The fix is to have each setter raise its own property name: "Height", "Z", "Height1", "Z1", and so on up to "Z5".

I looked at two other ways to do this. Raising a null or empty name would refresh every binding on the object. That is broader than needed, and it still would not say which pair changed. nameof would be tidier, but the rest of the file uses string literals, and I would rather not depend on the language version. A plain literal for each setter, kept next to its field, is the smallest change. I also want to remove the comments that describe the old names, because they would become wrong.

Before changing the names, I need to search for any handler that filters on "深度" or "Z值". Such a handler would stop firing once the names change. Columns probably display those Chinese strings as headers. That is fine, since headers do not depend on the event name. I will also keep the guard that raises only when the new value differs from the old one.

The validator currently accepts a lone "." explicitly because it does not parse as a float, and it sends everything else to Convert.ToSingle. A lone "-" throws there too, so the user cannot type the first character of a negative number. Negative values are real here, since the grid uses -6666 as a fill value. I want to accept "-" the same way as "." and check it with "as string", so that a non-string argument still falls through to the conversion. The summary comment needs the same update. Null still returns true, and a space, a letter and the empty string still fail. I am not sure how "-." behaves, because it is not one of the two literals and so depends on the parser. I will check that rather than assume it.

Tests should cover the following. Setting each of the twelve DataNode1 properties, and Height and Z on the first model, raises PropertyChanged with exactly that property's name. Setting the same value again raises nothing. The validator returns true for ".", "-", null and "1.5". It returns false for "", " " and "a". Finally, the EMF export command's gesture is Key.M with Control and Shift, and its display string is "Ctrl+Shift+M".